The diagram image exported for the PDF is built from a cloned chart and a memory stream. The clone is never disposed. The image is also read straight from a stream that is disposed right away. GDI+ needs that stream to stay open, so the image can fail later when the PDF uses it. The exported diagram should stay valid and not leak the temporary chart.

Right now the code clones diagramChart into diagramForPdfChartTemp, resizes the clone to 480 x 330, and refreshes it. It exports the clone into a MemoryStream and assigns Image.FromStream(temp) to diagramForPdf. The comment says the image is read before the stream is disposed. GDI+ does not work that way: an image loaded with Image.FromStream keeps the stream and reads it lazily. Once the using block closes temp, later drawing or saving of diagramForPdf can throw a generic GDI+ error. Separately, the cloned ChartControl is a control that is never disposed, so every export leaks one.

I'll wrap the clone in a using block. Inside it, I'll load the stream image in its own using block and copy it into a new Bitmap, which owns its pixel data. I'm not choosing to keep the stream alive alongside diagramForPdf, because then the stream's lifetime would have to be tracked elsewhere. One side effect is that the copy is a Bitmap, so the original format's metadata is lost, which is probably fine for embedding in a PDF. The existing catch block still handles export failures. A test should export the diagram, let the stream go, and then draw or save diagramForPdf without an exception.